The argument string that the SQL Server Express installer wrapper builds always starts with a hard-coded /QS switch. The object's QUIET setting has no effect, and several settings it exposes never reach setup: instance ID, media source, shared and instance directories, the Agent, Integration Services, Analysis Services, Browser and Reporting Services options, and the SQL data directory. Users who set these get an install that silently ignores them. Every such property should be passed through when set, so the generated command line matches what the caller configured. The existing argument tests should be extended to cover this.

Right now the argument builder opens with an unconditional " /QS", and a comment says it is always first. It then appends INSTANCENAME, ACTION and the rest, plus a fixed set of booleans such as X86, ERRORREPORTING and SQMREPORTING. The class clearly carries more configuration than that. QUIET, INSTANCEID, MEDIASOURCE, INSTALLSHAREDDIR, INSTALLSHAREDWOWDIR, INSTANCEDIR, the AGTSVC, ISSVC, ASSVC and AS* directory and collation settings, INSTALLSQLDATADIR, BROWSERSVCSTARTUPTYPE, RSSVCSTARTUPTYPE and RSINSTALLMODE are all properties, and none of them are emitted. Callers set them and setup never sees them. The hard-coded /QS also overrides whatever the caller meant by QUIET.

The fix is to stop hard-coding and emit what the object holds. I'll replace /QS with /QUIET="True" or "False" taken from this.QUIET, in the same position, following the pattern already used for X86 and ERRORREPORTING. That means it is always emitted. The string properties follow the existing pattern: append only when !string.IsNullOrEmpty, and run the value through EscapeArgument inside quotes. I considered collecting the switches generically through reflection or a table. That would make the order harder to control, and the existing tests check exact argument order, so I'll keep the explicit hand-written blocks and place each new one near related switches.

The order I'm choosing is as follows. INSTANCEID goes after INSTANCENAME. MEDIASOURCE goes after X86. The three directory switches go between ERRORREPORTING and SQMREPORTING. The Agent, IS and AS switches go after SQMREPORTING and before SQLSVCSTARTUPTYPE. INSTALLSQLDATADIR goes after SECURITYMODE. Browser and RS switches go after NPENABLED. The order matters only because the test pins it, and grouping it this way keeps the method readable.

The edge cases are mostly escaping. Paths with spaces, like "C:\Program Files\SQL" or "C:\AS Data", must survive as one argument. A path ending in a backslash, like MEDIASOURCE "D:\", is the nasty case. Inside a quoted argument, a trailing backslash before the closing quote can be read as escaping the quote. EscapeArgument already handles SQLBACKUPDIR "C:\Backup\" in the existing test, so reusing it should cover this, and the test should include a trailing-backslash path to prove it. There is also a behaviour change. Previously /QS was always passed, so setup ran with simple progress UI. Now QUIET defaults to whatever the property default is, probably false. Callers who relied on the implicit /QS may now see a different UI, so I should check the property's default and any callers.

The test needs updating in step. It sets QUIET, INSTANCEID, INSTANCEDIR, MEDIASOURCE, AGTSVCSTARTUPTYPE and ASDATADIR. It then asserts the exact parsed argument list: "/QUIET=True" first, "/INSTANCEID=SQLEXPRESS" after the instance name, "/MEDIASOURCE=D:\" after X86, "/INSTANCEDIR=..." after ERRORREPORTING, and the Agent and AS data switches after SQMREPORTING. This pins the QUIET replacement, the order, space handling and trailing-backslash escaping together.

Unset properties must produce nothing. The existing assertion list already enumerates every emitted argument, so any stray empty switch would fail it. That covers the properties the test leaves unset, like the RS and Browser ones.